Several local variable names in the game code are cryptic or misspelled (for example `gos`, `oo`, `NAP`, `na`, `xXml`, and typos like "gameCheker" and "platfrom"). This makes the code hard to read. They should get clear, correctly spelled names, and runtime behaviour must stay exactly the same.

In defineOpponents, the array of Vehicle components found under the "Opponents" object is held in a variable called `gos`. That name reads like "game objects", but the elements are Vehicle components. The method guards against a null array, sizes Coordinator.opponents from its length, and gives each vehicle the name "vehicle-2-i" and the tag "opponent". I only want to rename `gos` to `vehicles` so the name matches the type. The null check, the indexing and the naming must stay as they are, because name2VID depends on those names.

This belongs to a wider readability pass. Other files get the same treatment: Coordinator's `oo` and the "gameCheker" coroutine, and Vehicle's `NAP`/`na` and `platfromArrived`. Renamed methods are the riskier part. Coroutines started and stopped by string have to be renamed in every place together. Any SendMessage or external call that uses the `platfromArrived` name probably needs a project-wide search. A smoke test should confirm that opponents still get their names and tags and that the game checker still starts and stops.